When the PAX batch step fails after the batch row is saved, for example while matching payments or sending the summary mail, the error is silently dropped. The user may see no message at all, and nothing is logged. Failures should reach the user and the log.

Right now the inner try block inserts the batch through `_Di._paxBathRequestRepository.Insert(batch)`, then matches credit payments, builds the mail body and calls `SendMail(subject, body)`. Its `catch (Exception)` is empty, so any exception in that stretch is swallowed. The batch row stays saved, but neither the user nor the log learns that something went wrong. The comments around the insert and the mail call even describe this hiding.

I want the smallest fix that brings the error up. There is probably an outer handler that logs and shows errors, so a bare `throw;` in the catch is enough. It keeps the original stack trace and avoids duplicating logging or message boxes here. I could delete the try/catch entirely, but keeping it with a rethrow leaves room to add cleanup later, and it changes less. The batch row is still not rolled back, so a failure after the insert leaves a saved batch. I am not changing that now.

The two comments need rewording to describe the rethrow. I still need to check that the outer handler really catches and reports the error instead of ending the flow silently.

A test should make `SendMail` or the payment matching throw. It should then assert that the exception reaches the outer handler and that the batch row is still inserted.